In the live class service, several local variables have vague names such as `str`. It appears in the loops that copy the roster's `userIdList` and in the method that writes the sign-in record file. A reader has to work out what each one holds. Rename them so their meaning is clear at a glance, without changing behaviour. This keeps the code easier to maintain alongside similar renames elsewhere.

Right now, two loops run under `rosterLock` and copy `this.liveClass.userIdList` into a local list. One builds `sList`, the other `offUserIdList`. Both use a loop variable called `str`, which says nothing except its type. The sign-record writer also uses a local `str` for the JSON built from `signnickNameUserDic`. It then writes that to a file whose name is built from the date and `classTimeId`. The name gives no hint that this string is the serialized sign-in data. In the loops, each element is a user id, so `id` fits. In the writer, `signJson` says what the text is.

This is purely a rename. The locking, the order of copying, the file path, the truncation comment, the seek and the write all stay as they are. Each rename is local to its scope, so nothing outside the method depends on it. I only need to catch every use of each name, which is one add per loop and one `Write` in the writer. A test would only need to confirm that the roster copies and the written file are unchanged. Related renames go along with this one, `num` to `slideCount` and `panelCount` in other files.